The TCP port check work item stores its port in a readonly field named TCP_PORT. That is constant-style naming, but the value is set per instance from the constructor. Since other model classes are also getting local and field names cleaned up, this class should follow the project's usual private-field style. The aim is code that reads consistently and gives no false hint that the port is a fixed constant. The check's titles, messages, logging and connect behaviour must stay exactly as they are.

CheckTcpPortStatusWorkItem keeps the port passed to its constructor in `readonly int TCP_PORT`, next to `string _host`. The all-caps name reads like a compile-time constant. It is really an ordinary per-instance value, and each work item can check a different port. The class uses it in five places. WorkTitle formats "Check TCP Port {0}". HandlePortIsOpen and HandlePortIsBlocked build their messages from it. IsPortBlocked passes it to `socket.Connect(_host, ...)` and writes it into the SocketException log line.

The fix is a pure rename to `_tcpPort`, matching the underscore-camelCase of `_host` and `_textService`. I considered making it a real `const`, but that would not work, because the port is a constructor argument. Turning it into a property would widen the surface for no gain. Keeping it a readonly field keeps the rename mechanical. The field is private, so no other code should depend on the name. A quick search for TCP_PORT across the project is still worth doing before I finish. The other files in this cleanup (firewall and zipper locals, the dongle error-code local) are independent of this one.

Behaviour must not change. The format strings, the Status values, the order in HandlePortIsBlocked of setting Status before Message, and the catch path that logs, closes the socket and returns true all stay as they are. No new test is needed beyond what exists. Any test should confirm that WorkTitle and the open/blocked messages still contain the port number the constructor was given, and that the connect goes to the configured host and port.